Many dashboard editor view models expose their underlying model through a property simply called `Model`. In the setting bar code that swaps tree view rows, one method reads a row's model and a dashboard variable's model, and both appear as `.Model`, so it is hard to tell which kind of model is meant. Each view model should instead name the kind of model it holds (row, variable, tile field, tile). All consumers, including the row-swapping logic in the setting bar, should keep behaving exactly as today.

The row-swapping handler in the setting bar decides what to do by comparing `withoutValue.Model.GetType()` exactly against `TreeViewFieldWithValue2Model`, `TreeViewFieldWithValue2ModelWithVarTreeView`, `TreeViewFieldModel` and `TreeViewFieldWithoutValueModel`. It also reads `variable.Model.Type` to require `ControlType.SelectionBox` before it builds a variable tree row. Both accesses use the same name even though one is a tree view row model and the other is a `DashboardVariableViewModel`'s variable model. Once the row view model exposes its model under a row-specific name and the variable view model under a variable-specific one, this file has to follow. Otherwise it no longer compiles.

I am renaming the properties themselves rather than adding new names that forward to a kept `Model`. A forwarding property would leave the ambiguous name in use, and readers would still meet `.Model` in both meanings. The other view models are getting the same treatment, for example the selected field's tile field model and the tile's own model, so the naming stays consistent. Some `Model` accesses remain where the name is not ambiguous in context, such as the tree view view model's own `Model.Field`.

The logic must stay identical. The exact `GetType()` comparisons stay, so a model of a derived type still matches no branch and nothing is swapped. The early return for a null variable or a non-SelectionBox variable stays, and so does the `variable?.ControlType == null` guard in the `TreeViewFieldModel` branch. The rebuild for `TreeViewFieldWithoutValueModel` still creates a fresh model for `withoutValue.Field`, with variables filtered by `HasVariableValue` and ordered by `Name`, and it now assigns that model through the renamed initializer property. Any XAML bindings or reflection that refer to `Model` by string would not be caught by the compiler. I probably need to search the bindings in the editor and settings bar views for them.

Tests should pin down the unchanged behaviour. A derived model type leaves `Rows` untouched. A non-SelectionBox variable, or none at all, causes no swap of a `TreeViewFieldModel` row. A selection box variable on a `TreeViewFieldModel` row replaces the row at the same index. A without-value row is replaced by a new row for the same field, with only variables that have values, sorted by name, and with `ChangeModelRequested` wired where the code subscribes it.